In PaletteBehaviour, the event handlers for the portal split trigger and the level-data change name their parameter with the generic `obj`. Readers cannot tell what is being passed. The parameters should be named for what they hold, and behaviour must stay exactly the same.

Two handlers in PaletteBehaviour take a parameter called `obj`. PortalSplitLevelObject_OnPortalSplitTriggered gets a PortalSplitLevelObject and copies its InvertedPaletteName into LastPortalPaletteName. RuntimeLevelEditor_OnLevelDataCreatedChanged gets a LevelData, stores it in currentLevelData, and then calls ReloadLevelBasePalette. The name `obj` probably comes from an auto-generated handler stub. It says nothing about the argument, so at each use site you have to look back at the type. I am renaming them to `portal` and `levelData`, which match their types and what they represent.

This is a pure rename inside each method. The signatures keep the same parameter types, so event subscriptions stay valid. Nothing passes these arguments by name, so no callers need to change. I considered a broader cleanup of other handlers in the file but am keeping this small. No new test is needed. Existing behaviour, such as the palette reloading when level data changes, should still work as before.